In the estimate window, the column "Move Right" and "Move Left" menu items do not fit the tab the user is on. On the WBS tab, which shows the condensed sheet, moving a column should not be offered, because moves apply to the BoQ tab's expanded columns. Today it is unclear whether the items are offered or whether they shift values there. Users want both items disabled on the WBS tab, so typed values such as a Quantity stay put. On the BoQ tab, selecting the Quantity column should let them move it right.

The estimate window shares one WorkbookView, wbViewBoQ, between its main views. SelectMainView("A") shows the condensed WBS sheet and SelectMainView("B") shows the expanded BoQ sheet. The MoveColumnsRight and MoveColumnsLeft menu items get their enabled state from the main window's ribbon state logic, as RibbonStateTests covers. That logic probably does not look at which main view is active, so a whole-column selection on the WBS tab can turn the items on. A click would then shift condensed columns that the layout does not own. The fix belongs in whatever decides the items' enabled state, which still needs a look. It should disable them whenever view "A" is active. I also want the click handler to do nothing when the items are disabled, so a stray PerformClick cannot move anything.

The test uses NewEstimateWithATask and shows the main window so the ribbon gives the commands their state. On view A it types "30" into cell (3,3) and selects that whole column. It asserts that both items are disabled, clicks Move Right anyway, and checks that the cell still reads "30". It then switches to view B. There it finds the column whose row-10 header reads "Quantity", searching 40 columns starting at column 26. It selects that column, asserts Move Right is enabled, clicks it, and expects "Quantity" one column to the right. Cleanup goes in a Finally block that hides the main window and closes the estimate.

One edge case: the header search uses First, so a missing Quantity header fails loudly instead of passing quietly.